In the climate admin panel, the row of admin action buttons at the bottom gets cut off. With more buttons, longer translated labels, or a narrow window, some actions are clipped or hidden. All admin buttons should stay fully visible and usable at any window width.

Right now the admin buttons sit in a FlowLayoutPanel docked to the bottom of _climaAdminBox. It has WrapContents = false and a height of Theme.Px(44), which only fits one row. AdminButton builds each button through DialogKit.Primary or DialogKit.Secondary with a fixed width of 130 and adds it to abtns. When the row is wider than the panel, nothing wraps, so any button past the right edge is lost. A translated label from I18n.T that is longer than 130 also probably gets clipped inside its button.

I'll let the panel wrap and make it tall enough for several rows, using Theme.Px(130). I'll also pass each button through DialogKit.Fit with 130 as the minimum width, so a long label can make its button wider. I'm assuming Fit behaves that way, and I should confirm it. A scrollable panel would also work, but it hides actions behind a scrollbar. The fixed height does take space from _climaAdminList even when one row would fit, and on a very narrow window more rows may be needed than fit. A check should confirm that at a narrow width and with a long-label locale, every button is visible and its text is not truncated.